Properties of type decimal get a value range with a step of 1, so they are treated as whole numbers. Like double and float, decimal values should get a continuous range with step 0, so fractional values are not stepped or rounded.

Right now the range helper handles enums first, using their min and max with step 1. It then has a special branch for double and float that reads the type's MinValue and MaxValue and uses step 0. Every other type, decimal included, goes to the last return with step 1. Decimal has fractions just as the floating-point types do, so putting it in the whole-number group is a gap in that check, not a deliberate choice. Rather than add a third near-identical return, I'll compute a single "whole" flag that excludes double, float and decimal. One return then picks step 1 or 0. That also removes the duplicated MinValue/MaxValue reflection.

Converting decimal.MinValue and MaxValue to double is fine, because those bounds are far inside double's range. Any type with no public MinValue field still fails the way it does today, and I'm not changing that here. Tests should check that decimal now gives step 0, that int and other integral types still give step 1, that double and float still give step 0, and that enums are unaffected.